A few places in the cycle-time sample format strings with needless ceremony. The sweep-point count is converted to a string before being formatted. A constant command goes through string.Format with no arguments. Each read chunk is appended through a "{0}" format. I want these written plainly so the sample is easier to read, with the same commands sent and the same replies built.

In the setup sequence, the sweep-point command passes (1601).ToString() into string.Format. Format already converts the integer, so the explicit call adds nothing. "CALC:PAR1:SEL" is wrapped in string.Format with no placeholders and no arguments, and the text contains no braces, so the literal can go straight to send. In the receive loop, builder.AppendFormat("{0}", ...) takes the decoded ASCII chunk and puts it into the "{0}" slot unchanged, so a plain Append does the same thing and skips the format parsing. I am not switching to interpolated strings or dropping string.Format around "SENS:SWE:POIN {0}". Keeping that call matches the neighbouring commands and keeps the edit small.

Edge cases: 1601 has no culture-dependent separators, so the formatted text stays "SENS:SWE:POIN 1601". Braces in the received data were never parsed as format syntax, since the data went in as an argument and not as the format string, so Append behaves the same. The other commands, the send call and the read loop stay as they are. A check should confirm that the same command strings go over the socket and that replies split across several reads are put back together unchanged.